The comment above the ten settling `Update` calls says each step is one sixtieth of a second, then gives about 1.67 ms for the same value. The comment should describe only the step length the code actually passes, so readers are not misled about it.

After unanchoring the entity and unlocking its instance, the code calls `entity.Update` ten times. Each call gets a `GameTime` built from four `new TimeSpan(1000000 / 60)` values. That constructor takes ticks, so the integer division gives 16666 ticks, which is about 1.67 ms and not 1/60 s. The current comment calls each step "one sixtieth of a second" and then states the 1.67 ms figure, so it contradicts itself. Only the tick-based description matches the code.

I am rewriting the comment to say each step is 1000000/60 ticks, about 1.67 ms, and that `GameTime` keeps the integer tick count. I am dropping the sixtieth-of-a-second wording. Switching the argument to a real 1/60 s would change how far the character settles. That is a behaviour change, and it needs its own look rather than coming along with a comment correction. No code changes here, so no test is needed. Any later test of the settling would have to pin the 16666-tick step.